The view controllers that switch the modifications controller on and off reference it through a partial `SystemModule.` prefix. That prefix probably no longer resolves reliably, for example because another `SystemModule` namespace is now reachable. The references need to resolve unambiguously to the DevExpress controller so the project builds and the ImmovablesCostRecordExcel main-group list view keeps behaving as before.

In this controller, the handlers for the view "ImmovablesCostRecordExcel_ImmovablesCostRecordExcelMainGroup_ListView" come in pairs. One sets `ModificationsController.Active("")` to False, and the other sets it back to True. The type is written as `SystemModule.ModificationsController`, which depends on how the compiler resolves the bare `SystemModule` prefix. If another namespace of that name is in scope, the prefix can become ambiguous or bind to the wrong place. Spelling out `DevExpress.ExpressApp.SystemModule.ModificationsController` removes that dependence. I would rather do that than rely on an import alias or reorder imports, because other controllers use the same pattern and should all read the same way.

The neighbouring calls (`DeleteObjectsViewController`, `LinkUnlinkController`, `NewObjectViewController`) are unqualified, so they probably resolve through imports, and I can leave them alone. Runtime behaviour must not change. Both places must still use the same "" key so the enable and disable steps stay paired. Other controllers using the partial prefix, such as RegistryTaskVC, CRMEstateVC, LiquidAssetsBallanceVC and InventoryVC, need the same treatment. The tests should confirm that the solution compiles. They should also confirm that opening this list view disables modifications, and that leaving it re-enables them.